Block-size and download code in several places still reads the ES ident, the sparse-array sizes and OMS attribute values through the old OmsPlusBlockUtilities helper. All of these call sites should go through the helper in the BlockLogic.Online.Plus namespace instead, so the logic sits in one place.

Right now this file computes a block's size by adding the line-comment sparse array size. It then fetches the ES ident with OmsPlusBlockUtilities.GetIdentES(this, CoreObject) and counts it only when it is non-null. The same helper is called from the data block size code, the load-memory length calculation, the download transform contexts and the online attribute reads. I want each of them to use OmsPlusBlockUtilities2 from Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus, so that there is one implementation of these helpers.

This is a mechanical redirect. Each file gets a using for the Plus namespace, and the calls to GetIdentES, SparseArrayGetSize and GetAttributeValue are renamed. Arguments and the null checks around them stay as they are. I prefer a full switch over keeping some old calls, because a partial move would split behaviour between two helpers. Whether the old class can be removed still needs a look at any remaining callers. A test should confirm that block sizes and identES lengths match before and after the switch, including blocks with no ES ident, where the method returns null.